The configuration token carries the user's security and object settings, but it has no way to reach the UI's module definitions: the object or SQL a module shows, its texts, its toolbar and its per-page filters. There is also no token-level way to turn an application-relative path such as "~/a/b" into a file path. I want both reachable from the token so the UI layer can build pages from it. Module definitions should be loaded only when first needed.

Right now ConfToken opens the configuration database, builds UserSecurity from the user row and creates ObjectsConfiguration over itself. GetDataManager gives a data manager on a named connection. Nothing on the token exposes modules, and nothing resolves paths. The new module-loading class in the Environment namespace takes a ConfToken and loads each module from sysModule on first request. So the token should own one instance, built right after ObjectsConfiguration in the constructor, the same way the object settings are. I'm making it a read-only property rather than creating a new one per call. A single instance means the lazy per-module cache inside it lives as long as the token.

For paths, MapPath combines AppDomain.CurrentDomain.BaseDirectory with the given path. It trims leading '~', '/' and '\' and swaps backslashes for the platform separator, so "~/a/b", "/a/b" and "\a\b" all resolve the same way. Forward slashes are left as they are, which Path.Combine probably tolerates on Windows. MapDocumentPath prefixes "~/Documents/" after trimming the same leading characters. Edge cases worth testing are an empty path, which should give the base directory, and a path with mixed separators. Tests should also check that all three prefix forms map to the same result and that a document path ends up under Documents. Callers of the old token constructor need no change, because the signature stays the same.